The unit-chart drawing command code is hard to follow because many locals have meaningless names like list2, text2 through text9, list3, list4, num and flag. Anyone touching the systematics settings, the template text fields, the property-key extraction or the CSV export has to trace each variable to learn what it holds. Give these locals descriptive names so the code reads on its own, with no change to behaviour: the same settings keys, template lookups, CSV rows and headers, and temporary XML file as today.

Today the command builds several collections and strings through generic locals. In the settings routine, list2 gathers the distinct names of systematics whose NumberingType is Group, which are then written under "UnitChart.GroupSystematics." keys along with a count. In the template handling, text2 or text3 hold the part of a Text entity's StringFormat after the "***" prefix, used as a key into inputData or collected into a list. The property routine rebuilds keys of the form "**[a][b]" out of text5 through text9. In the CSV export, list2 holds the property keys read from the XML file, flag says whether there are any, list3 is a row copied from the other database, and list4 is one pipe's row. None of these names tells a reader what the value is.

The cause is purely legibility. There is no functional defect to fix here, so I rename locals and nothing more. I choose names from what each value holds: groupNames, fieldKey, templateText, propertyText, firstName and secondName for the two captured groups, openBracket and closeBracket, propertyKey, propertyKeys, hasPropertyKeys, otherRow, pipeRow and xmlFileName. The loop counter in the two-iteration loop over facility entities becomes pass, because the body branches on pass == 1. The loop that walks list to remove entries uses index.

I considered going further and tidying the code the renames expose: the string concatenation built from bracket variables could be one literal, the repeated StartsWith("***") check could be one call, and the loop over an empty list could be deleted. Each of those changes expressions rather than names, and mixing them into a rename makes the review harder and risks changing output. They deserve their own look. The same applies to the export, where property headers are appended to list after list is already added as the first CSV line; whether that header reaches the file depends on how AddLine stores the line, and that needs checking separately. I keep every expression and every string literal exactly as it is, so the settings keys, CSV content and XML save are untouched.

The risk in a rename is collisions and shadowing. In the property-extraction method the outer local text is still used for the propertyDicForFile lookup, so the new names must not be text and must not clash with list, which keeps its meaning there. The name fieldKey appears in two different methods, and propertyKeys in two as well, each in its own method scope, so they do not conflict. The names pass and index are not C# keywords. I also keep the j loop variables and the str/str2 prefixes as they are, since they are already readable enough and touching them adds noise.

Nothing outside this file needs to change. Every renamed identifier is a local or a loop variable, never a field, parameter or member, so no caller or reflection-based access can see the new names. GetExportPropertyKeys, AddPropertyLineCSV, AddHeaderPropertyLineCSV and ExportCSVCommon keep their signatures and receive the same arguments.

A test should pin down that the output is identical. For the settings routine, that means the group-systematic count and the values under "UnitChart.GroupSystematics." with duplicate group names collapsed. For the template, a "***Name" text should fill inputData["Name"] from the "UnitChartSave." setting. A property pattern with captures P and Q should still give "**[P][Q]". And a CSV export, with and without an XML property file and with isAddOtherDB on, should produce byte-identical files.